The end-to-end test that plays a quest from the start to its clear never touches the day's mission. The stubbed server answers report no daily mission, so the result flow's daily-mission popup and its gold reward go untested. A break there, such as the popup not showing, the wrong mission text, or gold not credited, would pass unnoticed. The test should have the battle start with the day's mission, have the clear report it done, check that the result screens show its text, and check that the header gold afterwards includes the mission's reward.

Right now the test feeds the game two canned server answers. The start answer, GAME_START, carries a game id, no events, and one drop for enemy 20101. The clear answer, GAME_END, gives experience, clear coins, two cleared missions, treasure rewards and "dailyMissionId":0, which probably means no daily mission was done. After the clear, the test taps next once, answers yes to the friend request for the helper Jirou, taps OK, and lands at home. There it checks coins at 3500, stamina at 23 and ui1 at 3. Gold is never checked, and nothing in the flow reaches the daily-mission result popup.

The gap comes from the server data, not the client. With no daily mission info at the start and an id of 0 at the end, the client has nothing to show. So I fill in both answers. GAME_START gets a dailyMissionInfo object with dailyMissionId 1, score 0 and regDt 0, so the battle starts with today's mission known. GAME_END reports dailyMissionId 1, so the clear counts as finishing it. I leave clearMissionIds and clearMissionCnt alone because they cover the stage missions, and the coin total depends on them. I also update the doc comments on both constants so they say what the data now means.

I could write a separate test for the daily mission. I'd rather extend this one, because the popup sits between the clear results and the friend request. Only a full run shows that it fits into that sequence without breaking the screens after it. A separate test would have to repeat the whole setup just to reach the same point.

The result flow gets one more step. After the first tap on MenuPrefabs/common/button_next/button, I tap that same button again and dump. The log should then hold popup_homework_result/text_homework with the text 敵を10体倒す. That text probably comes from the master data for daily mission 1, so I should check that entry before relying on the exact string. After that comes the existing chain: button_yes, button_ok, then the friend-request text check and the request carrying 200002.

The rewards pin the rest. The daily mission's reward lands in gold, not coins, so the coin total stays 3000 + 300 + 100 + 100 = 3500, and stamina stays at 23. I add a gold header check for 151: 50 starting gold, 100 for the day's mission, and 1 for the level-up. I read those amounts from the intended breakdown, and I should check them against the starting save data and the reward tables. Keeping the coin assertion unchanged matters, because if the daily reward went to the wrong currency, coins would move and that check would fail.

Edge cases are mostly about order. If the popup showed before the clear screens, or did not show at all, the extra next tap would land on the friend dialog. Then the button_yes tap or the popup text check would fail, and that is the failure I want. A score of 0 with regDt 0 is the simplest start state and should not hide anything. No other code changes along with this, so the test has to pass against the client as it is. If it fails, that means the daily-mission path is broken, not that the test is wrong.